Each stage test class (amoeba, neuron and turret) has its own private helper that waits for the stage to load and presses Start, and the three copies have drifted apart. The amoeba one waits, closes a lesson with A if the game is paused, and then waits for play. The neuron one only waits for play. The turret one asserts that play begins at once. One shared way to start a stage is wanted in the common test support, so that every stage test begins from the same state and lesson handling is fixed in one place.

Right now AmoebaStageTests has a static Play(Game1) that does several things in order. It casts GameThread.Loaded(game) to AmoebaStage and presses Start. It runs 30 frames and presses A if Animations.gameMenu is Paused, which closes a lesson that opened at once. Then it waits up to 60 frames for Playing. NeuronStageTests skips the 30 frames and the A check, and TurretStageTests asserts Playing right after Start. So "start a stage" means three slightly different things, and only the amoeba version copes with a lesson popping up.

The amoeba version is the most tolerant, so I am moving it into GameThread as a public static helper that returns the stage as a GameComponent. Loaded already returns that type, since the tests cast its result. Each caller then casts to its own stage type. A generic method is the other option the code suggests, but a cast at the call site keeps the helper as simple as Loaded and matches how the tests use it now. I am taking Game rather than Game1 so it sits alongside the other GameThread helpers. I still need to check that Press, Frames and FramesUntil accept a Game.

For neuron and turret on Hard, the old comments say lessons stay shut, so the A branch should never fire there. The 30 extra frames only add a short delay before the wait for Playing. One edge case matters. If a stage stays Paused for a reason other than a lesson, pressing A could do something unintended. Every current caller uses Hard, except the amoeba tests on Normal and Easy, where the lesson closing is exactly what they relied on. The turret tests lose their explicit assertion that Start leads straight to Playing. FramesUntil with a limit of 60 now stands in for it, provided it fails when the limit runs out, which I should confirm.

In this file I am deleting the private Play helper and replacing its four call sites with the shared helper plus a cast to AmoebaStage. The neuron and turret test classes need the same swap. The existing tests are the check: each must still reach Playing and read the same fields. The Normal and Easy amoeba tests especially should show that the lesson is closed before play.